On the form-settings dialog, the captions on the left (such as the one beside the Act field) sit too close to the controls they describe. Longer captions probably run into the rich-text boxes, the proper-case checkbox and the alignment drop-down, which looks cramped and may clip text. I want a clear, even gap between the captions and the inputs for every row. The right-hand edge of the inputs should not move, so the "default" buttons beside them keep their current spacing and the dialog stays the same overall size.

Right now the input column begins at x = 130 for every row: rtfFormNo, chkIsPropercase, rtfAct, rtfSection and cbAlignment. The three rich-text boxes and the checkbox are each 330 wide, so their right edges meet at 460. The captions such as lblAct fill the space to the left of 130, and that gap is probably too small for the longest caption. That is why the inputs look jammed against their labels.

I will move the column's start to x = 150. For the controls that currently reach 460, I will take the same 20 pixels off their width, so 330 becomes 310 and the right edge stays at 460. Keeping that edge fixed matters because btnDefFormNo, btnDefAct, btnDefSection and the other controls to the right are probably placed against it. Another option is to shrink or re-anchor the labels, but that would mean changing each caption's width or wording, and the problem is the shared column start. A third option is to widen the whole dialog, but that would move every right-side control for no gain. Shifting the one shared x value and trimming the widths touches the fewest things.

cbAlignment is different. It is 150 wide and does not reach the right edge, so I only move its location and leave its size alone. The vertical positions (24, 78, 102, 160, 218) stay exactly as they are, so the row spacing and tab order do not change. I should still check whether any other control in this form uses the 130 column, such as rows further down, and check that the label widths really fit in the new gap. I also want to confirm the checkbox text about proper case still fits in 310 without wrapping, since its height is only 19.

There is no logic to unit-test here. The check is visual: open the dialog and confirm that no caption overlaps its input, that every input starts at the same x, and that the right edges still line up with the default buttons.